The comment-reaction script is hard to read because of poor local names. The flag that records whether a reaction type is already on a comment is called `reactionFounded`. The freshly instantiated reaction button is held in a variable named `instantiate`, which shadows the meaning of the Unity call it comes from. The serializer that builds the reactions JSON also wraps the comment's reaction list in a throwaway wrapper object before looping over it. I want clearer names and no redundant object, with behaviour staying exactly as it is, so the reaction sync code is easier to maintain.

The received-reaction handler runs two nested loops. The first walks `reactionReceived.reactionList` and, for each entry, scans the comment's `reactionListWrapper.reactionList` for a matching `reactionIndex`, setting `reactionFounded` when it hits. If nothing matches, it appends the entry and instantiates `reactionPrefab`. It then sets the count text to the number of user ids, assigns `reactionProperties` and the sprite from `commentReactionSprites`, and wires a click listener to `CommentMenuReactionInteraction`. The second loop does the reverse scan and removes local entries missing from the received list. Further down, the method that fills `jsonObject` creates a `ReactionWrapper`, points its `reactionList` at the comment's existing list, and iterates that to add each user to a `JArray`.

Nothing here is broken in behaviour. The problem is readability. "Founded" is a misspelling of "found". `instantiate` reads like the method rather than the object it holds, which makes the `GetComponent` chains confusing. The wrapper in the serializer copies no data; it only aliases the same list reference. Reading it suggests a snapshot is being taken when none is.

I rename the flag to `reactionFound` in both loops and the instantiated object to `newReaction`, keeping every call on it unchanged. In the serializer I drop the wrapper and loop directly over `commentObject.properties.reactionListWrapper.reactionList`. Since the wrapper held the same reference, iteration order and contents are identical. A deep copy would have been an alternative, but nothing in the loop mutates the list, so a copy buys nothing. I still need to confirm the local wrapper is not read anywhere later in that method before deleting it; it probably only feeds this loop.

The same pass covers the neighbouring files. In the comments manager, the parsed row `j` becomes `reactionRow`, `reaction_type_exist` becomes `reactionTypeExists`, and `actualComment` in the create-comment callback becomes `createdComment`. The last one also stops that local from reading like the manager's `actualComment` field. In the comment menu, `tmp` becomes `clickEntry` and `list` becomes `userId`. These are purely local renames, so no callers outside each method are affected. The listener closure captures `reactionUI`, not the renamed variable, so the closure is unaffected.

Since behaviour must not move, a test should pin down three things. A received list with a new reaction index produces exactly one new button, showing the user count and the right sprite. A received list missing a local index removes it. The JSON built for the server contains the same user/reaction entries in the same order as before. Comparing serialized output before and after, for a comment with several reactions and users, is the most direct check.